While a rope is held, looking at an untied player still offers "Tie", and that prompt takes over the link key, so the player cannot reel in. Looking back at the tied teammate offers no way to untie them. A held rope should leave the link key for reeling, and only untying a tied teammate should be offered.

The rule for when an interaction is offered is `HasAction => HasTarget && (!_holdingRope || !TargetIsLinked)`. Its doc comment says that while a rope is held, only untying a linked target is offered, but the condition does the opposite. With a rope in hand it offers an action on an unlinked target and hides the action on a linked one. The existing test `PullKeyDoesNotReelWhileATieIsOfferedOnAnUntiedPlayer` locked in that wrong behaviour. It expected `EndReel` to be zero and the use-item progress fill to pass 0.5, which means the tie prompt was using the key. The fix is to change `!TargetIsLinked` to `TargetIsLinked`, so the code matches the comment. Making reeling override the prompt would instead add a second rule and conflict with the stated intent.

I will rewrite the test to cover both sides. I save the look direction toward the teammate before `TieAndGrab`. Then I aim at the third player, press the link key for 0.6s, and check that the reel is greater than zero and that "Tie" is not among the prompt texts. Next I look back at the teammate and check that "Untie" appears. Holding the key for 1.3s should then leave `TieProbe.IsTied()` false. The untie step matters because the second half of the condition has to be checked with a rope still in hand.